Two static helpers in the client's page-navigation code use a local named htmlWithImageAndVideoHasChanges for their result. One helper asks the current page whether the user may discard unsaved changes and continue. The other saves user data on the current page. In neither does the name describe what the value means, and in the discard helper it suggests the opposite of the true default. Each result variable should have a name that says what it holds, so readers and reviewers do not misread the return value. Behaviour must stay exactly the same.

The first helper starts its result at true. It returns that value unchanged when there is no current page, when the page type has no branch, or when the page has no AskUserToDiscardChange method. Otherwise it invokes AskUserToDiscardChange by reflection. For a UserControl page it passes showConfirmationmsg, and for a window page it passes nothing. It converts the answer with HelperMethods.ConvertToBoolean. The value therefore means "the caller may continue", not "there are changes". A reader who sees a default of true on a variable named ...HasChanges would reasonably think the logic is inverted. SaveUserDataOnCurrentPage has the same problem. It starts at false and is set from the result of SaveData(false) only for UserControl pages, so the value means "the data was saved".

I am only renaming the locals: canContinue in the discard helper and isSaved in the save helper. I am not touching the method signatures, the reflection lookups, the arguments or the defaults. I considered flipping the boolean so that a "has changes" name would fit. That would change the meaning of the return value, and every caller would have to change with it. A rename keeps the public contract and makes the code match the comments that already describe it. The name htmlWithImageAndVideoHasChanges probably comes from an earlier, narrower purpose. Its origin is unclear, and it fits neither helper now.

Both variables are locals, so nothing outside these methods refers to them and no other file needs changing. Since behaviour is unchanged, existing tests should pass as they are. Still, a test should pin the edge cases. The discard helper returns true with no current page or when AskUserToDiscardChange is missing, and it passes through the page's answer otherwise. The save helper returns false for non-UserControl pages and passes through SaveData's result otherwise.